The menu pages compare incoming network message commands against bare numbers such as 24579, 24587 and 24590. Nobody can tell which server acknowledgement each branch handles without a lookup table, and a renumbered command would silently break several pages at once. The room refresh loop also hardcodes 4 rooms. The handlers should refer to commands and room counts by meaningful names shared with the network layer, while keeping behaviour exactly the same.

In MainPage.ProcessMessage, the dispatch is a chain of comparisons against integer literals. 24579 means the room-list reply, 24587 the user-info reply, 24580 the login-room reply, 24581 logout-room, 24585 alms, and 24590 the currency update. The only way to see this is from how each branch uses the message. Similar literals recur in RechargePage, MenuManager and ModifyHeadIconPage. In RefreshStatus, a loop `for(int i = 0; i < 4; i++)` fills RoomItems from RoomType values 1 to 4.

I want a single set of named command IDs, NetMsgType.ID_TAckMsg..., named after the message classes such as TAckMsgGetUserInfo. Every page then compares against those names instead of literals. That is better than adding per-file constants, because the numbers belong to the protocol and not to any one page. Each name must carry exactly the value it replaces; a mismatch would quietly route a reply to the wrong branch. The numbering of the other command constants and the other pages that still use literals still needs a look. For the room loop I will bound it by RoomType.ROOM_TYPE_COUNT. That only preserves behaviour if the count evaluates to 4 when cast to int, and given the i + 1 mapping it probably sits after four room values. I must check that, and that RoomItems has at least that many entries.

A test should feed each command value through ProcessMessage and check that the same branch runs as before. It should also assert that the named constants equal the old literals and that RefreshStatus still sets four room items.